In the Tracking proxy, a failure before the service client is created is hidden by a second error. When authentication returns null or throws before the client is assigned, the cleanup in the catch and finally blocks calls Abort on a null client. That throws a NullReferenceException that replaces the real error. The caller never gets the "FAILED" status, the log entry or the output result built from the original exception. Cleanup should tolerate a client that was never created, so callers always see the real failure. The same problem exists in the WMS and POS proxies.

Every service method in this class follows the same pattern. It obtains objMelroMex, makes the call, and on InvalidOperationException or any other Exception it calls objMelroMex.Abort(), then WriteLog, sets stringStatus to "FAILED" and fills stringOutputResult through GetOutputResult. The first method also has a finally block that calls Close under some condition and then calls Abort unconditionally, even after a successful Close. Nothing checks for null anywhere. If the failure happens during authentication, before the client is assigned, the first statement in the catch throws. The log, status and output steps never run, and the NullReferenceException escapes instead of the original exception. The same unconditional Abort in the finally block throws again on that path.

The cause is simple: cleanup assumes the client exists. The smallest correct fix is to guard each Abort with a null check, so the rest of each catch body runs unchanged. I could also move client creation out of the try, or give the client a default value, but either would change which failures get caught and reported as "FAILED", and that is the contract callers depend on. I considered the null-conditional operator, but an explicit `if (objMelroMex != null)` matches the other proxies that need the same edit and does not depend on the project's language version. I'll also update the comments that currently say Abort "throws" when the client is null, so they describe the new behaviour.

For edge cases, a null client now simply skips Abort. A non-null client still gets aborted, including the odd but harmless Abort after a successful Close in the finally block. I still need to check whether the condition guarding Close in that finally block is itself safe when the client is null; if it reads State, it needs the same guard. In the WMS proxy the client is a field, so when authentication throws, the guard does not help: Abort hits whatever client an earlier call left behind. That is existing behaviour and I'm not broadening this change to fix it. I should check whether objMelroMex here is a local or a field, because that decides whether the null case happens on every auth failure or only on the first call.

The same pattern appears in the other Tracking file, the WMS proxy and the POS proxy, so they all get the same guard. The POS finally blocks also read objPOSServiceClient.State before calling Close, which would throw on null just like Abort. Those conditions need the null check added at the front. There are probably more proxies with the same shape that I should search for by the Abort call.

A test should make authentication throw, or return null, before the client is assigned. It should then assert that the method returns normally, with stringStatus set to "FAILED", the log written, and stringOutputResult built from the original exception, not from a NullReferenceException. A second test should confirm the success path still closes the client and returns the real result, so the guards change nothing when a client exists.